On phones, the assessment activity's dialogs do not go away when the user closes them or finishes with them. Closing and finishing only hide the dialog by toggling its visibility, and that works only for the tablet view, which listens for that flag. A phone presents these dialogs as their own navigated screens, so the user is left stuck on them. Phones should return to the previous screen, and tablets should keep working as they do now.

AssessmentDialogViewModel currently handles closing in two places. CloseCommand sets DialogVisible to false, and Finish invokes Done and then sets DialogVisible to false. On a tablet the view watches DialogVisible, dismisses the dialog, and calls Dispose, which clears Done. On a phone the same view model is presented as a navigated screen, so flipping the flag does nothing visible. I'll move both paths into one private Close method. It still sets DialogVisible to false for the tablet. When DeviceHelper.IsPhoneIdiom is true, it also resolves IMvxNavigationService and calls Close(this). The returned task is discarded, which matches how the command is used today. I'm not injecting the service through a constructor because that would change the Action-only constructor that every derived dialog calls.

Finish must still run Done before closing, so the pane behind can refresh while the dialog is alive. Then it can close. On a phone, nothing calls Dispose on this path, so Done stays referenced until the view model is collected. That is probably harmless, but worth a look. A similar phone-only return is needed for photo annotation, which navigates back to the photo's holder. Tests should check three things. On a tablet, only DialogVisible changes. On a phone, navigation Close is called for both CloseCommand and Finish. Done runs before that close.